The order-count helper behind the home page and the daily, monthly and quarterly statistics takes both a grouping column and a separate true/false grouping argument. These two always have to agree: a key column with no grouping, or grouping with no key column, produces broken SQL. Every caller has to keep them in step by hand, and a slip fails only when the query runs. The helper should decide grouping from the key it is given, so callers cannot pass a combination that disagrees. The results of all the count and amount queries should stay exactly as they are today.

Today `Count<T>` takes the platform type, the ids, the company, a `key` fragment for an extra select column, a `when` condition, a `bool group`, and then the range values. It fills `CountSql` with the shop or platform column, the key, the condition, and either ", 2" or nothing depending on `group`. In the callers I can see, `GetCountListFromDay` passes the `Day` column with `true`, and `GetCountListFromMonth` passes the `Month` column with `true`. `GetCountListFromQuarter` passes an empty key with `false`. So the flag is true exactly when a key column is present. That makes sense: the extra group position only exists when that second column is selected.

The flag carries no information that `key` does not already carry, so I drop the parameter and base the suffix on `key == ""`. I considered keeping the flag and adding a check that it agrees with the key. That only adds a runtime failure in place of an argument no caller needs. Letting the key decide removes the mismatch entirely. Because the range values follow as `params object[]`, the flag has to come out of every call site in the same step. A boolean left behind would quietly become the first range value and shift the `@p2`/`@p3` bindings instead of failing to compile. That is the main risk of this change.

Besides the three methods I am editing, there are other callers of `Count`. These include the home-page daily count and the `GetCountPrice...` variants, and they probably still pass a boolean, so I need to check each one. A stray `true` or `false` there would still compile and land in the range. I will look for every call and make sure each passes only the real range values after `when`.

On edge cases, the check is a plain comparison with the empty string. A null key would count as non-empty and produce the group suffix with no matching column, but every key passed today is a constant or a literal "", so I do not expect that to occur. A key made only of whitespace would behave the same way, which is also not a current case. Quarter stays ungrouped beyond the shop or platform column because its key is "". Day and month stay grouped on their second column.

A test should confirm that each public count and price method returns the same rows as before for a fixed data set. Daily results should have one row per shop or platform per day, monthly results one per shop or platform per month in the list, and quarterly results one per shop or platform. A test should also confirm that the `@p2`/`@p3` range parameters still bind to the dates or months and not to a leftover boolean.